The live center properties page's code-behind still calls its load handler after the holder page, and the scroll handler uses a cryptic variable name. This makes the page confusing to read and maintain. Names should match the live center page and be readable, and behavior should stay exactly the same.

The load handler on this page is named HolderPropertiesView_OnLoaded, even though it sits in the LiveCenterPages namespace. It only focuses ItemName. The name probably carried over from the holder page, and it misleads anyone searching for where the live center page sets focus. I'll rename it to LiveCenterPropertiesView_OnLoaded. The page's markup probably wires Loaded to this handler by name, so that attribute needs a look and has to be updated to match, or the view won't compile.

In ScrollViewerOnPreviewMouseWheel, the local scrlviewer becomes scrollViewer. The logic stays the same: cast the sender, check for null, and scroll to VerticalOffset minus e.Delta. This is purely a naming cleanup. A manual check is enough: the page opens with the caret in the name box, and the wheel still scrolls the content in the same direction.